The SMI-S provider walks CIM associations through WbemStorageClient.CimRelation, but the enum of relation kinds in the storage namespace stops at the PrivateLU entries. It offers no values for the classes the provider follows, such as storage pools, protocol controllers, configuration services, network ports, storage volumes, hardware IDs, privileges and jobs. The provider therefore has no named relation to ask for. Extend the enum so that every relation the provider traverses has a matching value, kept in step with the described enum used alongside it.

Today the enum in this file ends at PrivateLUsFromRaid, after the PrivateLU family. Each value carries only an empty remarks comment. A parallel enum elsewhere in the same namespace mirrors these names and tags each one with a Description attribute. The SMI-S provider needs to follow many more associations than the enum can name: storage pools, protocol controllers, the controller, storage and hardware-ID management services, physical packages, network ports, client setting data, masking capabilities, volumes, configuration capabilities, settings, allocation, authorization, job targets and port implementations.

I will append the new names after PrivateLUsFromRaid rather than insert them. Existing members then keep their implicit numeric values, which matters if anything stores or compares them as integers. That probably needs a check. The names follow the upper-case CIM_ spelling that the mirrored enum uses, plus a few mixed-case ones such as ElementSettingData, AuthorizedPrivilege, AuthorizedSubject and PortImpl. Some of these look close to others: CIM_AUTHORIZEDPRIVILEGE and AuthorizedPrivilege, or CIM_PROTOCOLCONTROLLER and PROTOCOLCONTROLLER. They stay as separate members because the provider appears to request them differently. I keep the same remarks-comment style as the rest of the file.

The two enums must list identical names in identical order. Code that maps one to the other by name, or parses strings into either, would otherwise fail on one side. A test should iterate the members of both enums and assert that the name sets match. It should also check that the values from before the extension keep their numbers.